Generating a panel's configuration file fails as soon as the account has ordinary ADL rules such as open door, long stay or bathroom safeguard. The rule-type-to-id mapping in the config file extensions knows only a few types and throws for any other AdlRuleTypeEnum member. Each ADL rule type needs a fixed numeric id in the file, so these accounts can produce their file, put it on the FTP server and have the panel told to fetch it. Low number of detections and possible fall must use the same ids the analytics engine uses for low activity and possible fall.

The method in RuleAdlConfigFileExt maps a rule type to the numeric id written into the file. Today it has a handful of cases, the last one visible setting id 5. Its default branch throws on purpose, so an unlisted type stops file generation instead of being written silently with a wrong id. That is why an account with plain ADL rules never gets a file: OpenDoor, LongStay, the safeguards and the rest all fall into the default.

I'll keep the throwing default and add an explicit case for each ADL rule type. OpenDoor gets 1, LowNumOfDetectionsType 2, Reported 3, PossibleFall 4, VA_TYPE_PRESENCE 5, and so on up to NoPossibleMovement at 20. A computed mapping, for example casting the enum value to an int, is not an option, because the ids are part of the panel file format and must not move if the enum is reordered. The analytics reader sorts calculated rules into PossibleFall and LowActivity. So the ADL rule types LowNumOfDetectionsType and PossibleFall must match the analytics engine's ids, 2 and 4, and I'll say so in a comment. The existing cases above also use small ids such as 5, so I still need to check they belong to a different category in this mapping and don't clash within one file. VA_TYPE_PRESENCE has an unclear name, but it is an enum member and needs an id like the others.

A test should save ADL rules, for example an open door rule with a period plus an out-of-home rule. It should then check that the file reaches the FTP server with the right header and that the panel receives the download command. A per-type check should fix each id, 2 and 4 in particular, and confirm that an unknown type still throws.